The JSON-backed model wrappers, such as the one for LBServiceStatus, compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can then be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing.

In this wrapper, Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. Two texts that differ only in letter case are therefore equal but may hash differently, which breaks the Equals/GetHashCode contract. The comment on GetHashCode even says so. JSON values such as names and IDs are case-sensitive, so ignoring case is also semantically wrong. I could make the hash case-insensitive instead, but exact ordinal comparison matches what the text actually means. So I switch Equals to StringComparison.Ordinal and trim the comments that describe case-insensitivity.

The text comparison still depends on formatting. A plain LBServiceStatus is compared through its indented ToJson, so whitespace differences still make objects unequal, and I leave that as is. The same pattern repeats across many model wrappers, and each needs the same fix. A test should assert that JSON differing only in case is unequal, and that objects which compare equal share a hash code.